The remote-player smoothing code in PlayerNetwork copies each player's network position into a local that is read only as a Slerp target. This adds noise to a hot per-frame loop. Simplify it so the interpolation reads the position directly, with identical movement for other players.

Inside the loop over listOtherPlayers, the code copies listOtherPlayers[i].pos into tmpPos and uses it only as the target of the two Vector3.Slerp calls. The distanceInterpol > 10 snap branch already reads listOtherPlayers[i].pos directly, so the local is redundant. I'll drop it and pass listOtherPlayers[i].pos straight into both Slerp calls, in the isMove != 0 branch (factor 10f / maxping) and the else branch (30f / maxping). If pos is a Vector3 field, nothing between the old copy and its uses writes to it, so behaviour stays the same. I'd still check whether pos is a property with side effects, because inlining would then read it once per branch instead of once per iteration. Only one branch runs per iteration, though, so even then it is a single read.

This belongs to a wider pass removing redundant temporaries in ShareData, MenfouBloom and Internet. No other code has to change. A test should pin that remote players still snap when far away and ease toward pos otherwise, at the same rates.